The grid test page cannot catch two kinds of mistake in the grid control. Its data column and its header are both called "Id", so a header sort link that posts the wrong value, such as the header text instead of the sort expression, looks correct. Every request also uses hand-declared columns, so nothing covers a grid whose columns come from the data, including its Excel and CSV exports. The page should make a wrong sort value show up in its output, and it should offer a mode where the grid builds its columns from the data.

Today GridPage always builds the grid with AutoGenerateColumns set to false. It declares five fields: BoundFields for Id, Nombre, a hidden Oculta and Monto, then a ButtonField. Enlazar fills a DataTable whose first column is also "Id". The control's scroll header renders sort links. Because the data field, the header text and anything derived from them all read "Id", the link posts "Sort$Id" no matter which of them the control uses. The header test cannot tell a correct sort expression from a wrong one. I am changing the control so the link uses dc.SortExpression, and the page has to let that difference show.

I rename the data column to IdRegistro and point the first BoundField at it, with its HeaderText still "Id" and an explicit SortExpression of "IdRegistro". The existing header assertion on link texts then still passes, and a new assertion can require the exact text 'Sort$IdRegistro')">Id</a>. That text only appears if the posted value is the sort expression rather than the header text. I set SortExpression by hand because a BoundField probably leaves it empty unless it is set. Renaming is better than leaving the data as it is and changing only the header text, because the existing CSV and Excel expectations of "Id" in the header row keep holding.

For generated columns, the page reads a query-string switch. When "auto" is present it sets AutoGenerateColumns and skips declaring columns altogether. It no longer sets the flag to false inline in the initializer. In that mode the grid gets no ButtonField and no footer texts, and Oculta is not hidden, because nothing marks it invisible. The exports should therefore list IdRegistro, Nombre, Oculta and Monto, with the data value "oculto" in the third column. The rest of the mode handling is untouched: AllowScroll still follows Modo, so auto combines with excel or csv. The doc comment needs a line about the new switch.

The tests should pin down several things. The header must carry the sort link for IdRegistro labelled Id. The excel&auto=1 workbook must have IdRegistro, Nombre, Oculta, Monto in row 2 and 2, Beto, oculto, 21.0 in row 4. The csv&auto=1 body must start with the generated header line and the first data row, Ana & Luis included. The existing fixed-column expectations must stay exactly as they are.